When no layout is chosen in the layout combo for this production register report, the preview falls back to the report's own built-in layout. That layout may not show the fetched data in a usable form. Users want a sensible default printout with the key columns instead, without first having to design a .repx file. The same fallback is wanted across the other report forms.

Right now, if CMB_LAY_OUT has text, _xtraFindItemrepo loads the matching .repx from the Reports\PRORGCLAN folder. If it is blank, nothing is done to the report before DataSource is set to RepDtSet and the preview is bound. So a blank choice relies entirely on whatever the report class defines, which is probably little or nothing useful for this data. I'll add a blank-layout branch that calls the shared GARRETRA.Printer.ReportBands.AddBands helper. I'll pass it RepDtSet.Tables(0), an empty title array, and the columns BIL_DT, VHNO, BILL, PARTY_ACCOUNT, ITEM, BPCS, BQTY, rate and amount. That is the same column set the sibling bills register form gets.

Using the shared helper keeps every report form consistent instead of hand-building bands per form. The call must come before DataSource is assigned and the document is built. It only runs when the trimmed text is empty, so a chosen layout is never overlaid. I still need to check how the helper handles a listed column missing from the table, and whether column-name matching is case-sensitive for "rate" and "amount". A test should confirm that a blank layout yields those columns and that a named layout is untouched.